Several admin list pages misbehave when their input or their data is not what they expect. On the merchant management page, typing something that is not a whole number into the ID search box and pressing search makes the page fail. It should instead show no merchants and keep the typed text. On the card-level and administrator pages, if a row disappears between loading the list and clicking Delete on another row, the click can act on the wrong record. Opening a card's edit address after that card is gone also fails. Each delete must remove exactly the row that was clicked, and the edit page must still open in edit mode.

The card page's Page_Load calls BindCard on every request, before the IsPostBack check. On a postback the grid is rebuilt from the database before the delete event runs. If the table changed since the user saw it, the row positions the event relies on no longer match what was on screen, so the wrong card can be deleted. The edit branch calls b_Card.GetModel(int.Parse(Request["CardID"])) and reads card.CardName straight away. That throws when the card no longer exists. On the merchant page, the PID filter uses int.Parse(txtPID.Text), which throws on text like "abc".

For the card page I move BindCard inside the !IsPostBack block so the grid's rows come back from view state and match what the user clicked. I guard the model with a null check and still switch ImageButton1 to images/edit.gif. Looking the row up again by key inside the handler would also work, but keeping the first-load binding matches what the existing comment already says the block is for. Now that there is no automatic rebind, every handler that changes data has to rebind the grid itself afterwards. I still need to check the delete and save paths for that, and check whether the administrator page rebinds on every load the same way. For the merchant page, int.TryParse leaves PID at 0 when the text is not a whole number. No merchant has ID 0, so the search simply returns nothing and the text box keeps its value.

The tests need to reproduce the race, not just the happy path. In the merchant test, I search with "abc" and assert that txtPID still reads "abc" and the grid has no rows. Then I search by the real pid and delete from that filtered result. In the card test, I add an extra card before the one under test. I load ManageCard.aspx, delete the extra card directly in the database, then post back Delete on the target row. I assert that the target's CardID is gone, and that opening ManageCard.aspx?CardID= for that deleted id still renders edit.gif instead of failing.

The administrator test gets the same treatment. I insert an extra AdminUser row straight into the database. After the list page is loaded, I delete that row, then post back lkb_File for the new user and assert that the user is removed.